Across the UI code, manager references carry misspelled names: local variables and fields called "manger" or "chatManger", and the singleton accessor "Instace" on SetManager and ParallelWorldMessageListener. The typos make the code harder to search and read, and they invite new mistakes when someone types the correct spelling. Please rename these to their correct spellings throughout, without changing any behaviour, so that every manager is reached through "Instance" and named "manager".

In BuyTimeAsync the chat manager lands in a local named manger. That local is then used for the gold check, the insufficient-diamond box, the time increase on success, and the NoPower, MoneyLess and NotInByTime messages. The same misspelling turns up in the Breed resolve handler, in the parallel-world SendDriftBottle, in the chat mail list as chatManger, and in the card-battle fighter as a protected field _manger along with a comment about it. Separately, SetManager and ParallelWorldMessageListener expose their singleton as Instace, while ChatManager, BreedManager, CardBattle and Player already use Instance.

Renaming a local is purely mechanical, and nothing outside the method sees it. The _manger field is different because it is protected, so I need to check subclasses of the fighter class for references to it. Instace is a public member, so renaming it on the two manager classes has to cover every caller, including files I'm not editing here. A compatibility alias for the old name would only keep the typo around. I'd rather rename it everywhere and let the compiler point out any stragglers. If any Instace access goes through reflection or strings, the compiler won't catch it, so that probably needs a text search as well.

No behaviour should change. The same config values, message strings and control flow remain in place, including the early return after the diamond box. There is nothing new to test. The checks are a clean build and a repository-wide search that finds no remaining "manger" or "Instace", and the existing chat purchase, drift bottle and card-battle flows should keep behaving as before.